When a subscriber to the OBR-pushed event goes away or its handler throws, the controller keeps invoking it on every push. The failure is never observed, and the dead client is never dropped. The WMI probe that sets the ForceInt15 registry value also leaves the registry key and the searcher undisposed on some paths. Failed subscribers should be removed after their first failure, and these resources should always be released.

Today the raise loop calls onOBRPushedhandler.BeginInvoke(null, null) inside a try. A vanished client or a throwing handler surfaces only at EndInvoke, and nothing ever calls it. The surrounding catch therefore never fires for those cases, and the subscriber stays on OnOBRPushed for good. I am passing a completion callback that calls EndInvoke and, on any exception, removes that handler from OnOBRPushed. This matches what I am doing for the service-stop and notify-arrived events. I am keeping the existing catch around BeginInvoke for failures that happen when the call starts.

In the probe, the success path returns without disposing searcher. The fall-through and catch paths reassign rkFrameworkConfig to a freshly opened key without closing the earlier one. I am disposing the searcher before the early return and closing the old key before reopening it. In the catch, rkFrameworkConfig could be null, depending on where the exception came from, so that still needs checking. A test should show that a throwing subscriber fails exactly once across repeated pushes, as the notification test does.